When an HTML signature is shown in the editor, closing block tags at the end of the body (for example a final paragraph close followed by the body and html closes) leave an extra empty line after the last real text. The rendered text and the text carried into plain-text or RTF conversion then end with a stray line break. I want block breaks to appear only between pieces of content, so the shown text matches the signature exactly.

Today, when CHtmlRender meets a block tag and the text so far is non-empty and does not end in a newline, it adds a structural "\n" run straight away and appends "\par " to m_rtf. That is correct between paragraphs. But a break for a block that closes last in the body is also emitted, and no content ever follows it. So "<p>Kind regards, <b>Ann</b> %%department%%</p>" renders with a trailing newline and an extra paragraph in the RTF. I will defer the break instead of emitting it. I will keep it as a pending run in m_pendingBreak and write it out only when AddRun next receives a non-structural run. If no content follows, the break is simply never written. Trimming the end of the text afterwards would be worse, because the runs, the source offsets and the RTF would all need fixing to match.

There are edge cases. Several block tags in a row only replace the pending break, so a run of closes and opens still yields one line. When the break is flushed I check the last character again, since something structural such as a line break could have added a "\n" after the break was deferred. I clear the pending break before the recursive structural AddRun so it cannot loop. A test should check that the shown text equals "Kind regards, Ann %%department%%" exactly, with no trailing newline, and that conversions keep that text.